The grid's in-place editor code does not build against the current runtime and Windows bindings. The helper class is not declared in a way that lets its other parts attach, and the grid's key-down handler is read through a property form that no longer resolves. Both need to compile again without changing behavior.

Right now the nested helper class rn, which derives from TCustomMaskEdit.rk and sets FInstanceTypeHandle to TInplaceEdit's type handle, is a plain class. Other parts of it probably live elsewhere and need to merge with it, so it has to become partial. ParentEvent reads Edit.Grid.OnKeyDown as a property. In this build the event is probably reachable only through the get_OnKeyDown accessor, so I call that accessor directly. The null check and the Handler(Edit.Grid, ref Key, State.Shift) call stay as they are.

The grid file around it is moving the same way. Free goes through TObjectHelper.Free. InvalidateRect takes a LongBool. IsWindow's result gets compared with 0. I only fix what stops the build and keep behavior the same. A test should confirm that a key-down on the in-place editor still reaches the grid's OnKeyDown handler with the same Key and Shift, and that nothing fires when no handler is assigned.